The 3D labeling processor has no test proving that its diagonal-connectivity option works. Two voxels touching only at a corner across adjacent planes should get different labels when diagonal connectivity is off, and the same label when it is on. Without this check, a regression in neighbour handling could slip through unnoticed.

The test class already runs processors through a `Run` helper that takes the processor type, a GUID, a count and then the processor's arguments. For Sv3D I pass a 2x2x2 8-bit stack, an empty output image of the same shape, then a boolean that I take to be the diagonal-connectivity switch. After that come two more booleans, zero, and `int.MaxValue`, which are probably the size bounds. I still need to confirm that argument order against Sv3D's parameter list, because a wrong position would quietly test something else.

The smallest case that separates 6-connectivity from 26-connectivity is two voxels touching only at a corner. I set index 0 of plane 0 to 255 and index 3 of plane 1 to 255. A lambda builds the stack twice, once per setting. The test then pins down two facts. With the option off, the two labels differ. With it on, they are equal. Comparing labels to each other rather than to fixed values keeps the test independent of numbering order.